Two small spots in the Controller read poorly. Spawning a character prefab wraps the Instantiate call in a redundant cast to GameObject, and the swipe handler keeps the tutorial info in a cryptic two-letter local. I'd like both cleaned up so the code is easier to follow. Behavior must stay exactly the same: same character spawning, same swipe filtering and tutorial callbacks.

When the character lookup finds nothing, the code instantiates the prefab returned by CharacterPrefab under characterHolder and reads the CharacterInformation component from it. Because prefab is already typed as GameObject, the generic Instantiate overload probably returns a GameObject, so the explicit cast adds nothing. I drop the cast rather than switching to Instantiate on the component type, because that would change what the call returns and is more than a readability fix. The null check on prefab stays where it is.

In the swipe handler, the local copy of tutorialInfo is named tt. I rename it to tutorial everywhere it appears: the early return when waitForSwipe is neither Any nor the swiped direction, and the later branch that calls DeactivateAnyDirectionTutorial or OnTutorialSwipeHappened. I keep the local snapshot instead of reading tutorialInfo directly each time, since the movement calls in the switch might change it. Nothing else needs to change. Tests should confirm that spawning still returns the component and that tutorial swipes are filtered and reported as before.